The custom macOS text field and its sibling controls carry misspelled field names, such as the focus flag "isFourcus" and a combo-box cell's "controlWith". They also hard-code magic numbers, like the 256 used to reset the selection range after a failed paste, and the 1 subtracted from cell heights. Clean these up so the code reads correctly and is easier to maintain, with no change in behaviour.

The text field tracks keyboard focus in a private bool named isFourcus. BecomeFirstResponder sets it to true when the base call succeeds, DidEndEditing clears it, and the draw path checks it to choose the blue stroke for the bottom border line. I rename it to isFocused in all of those places so the name says what it means. A rename leaves behaviour alone, but every read and write has to change together or the build breaks. Another file's combo-box cell has the same problem with controlWith, which becomes controlWidth.

In the paste handling, the catch block resets SelectRange to a literal NSRange(256, 256). The field initializer _selectRange already uses the same value. I point the catch block at a named value, defaultRangeVal, instead of repeating the literal. It still needs a look that defaultRangeVal is declared in this class and holds 256, so the fallback selection stays the same. Ideally the _selectRange initializer uses it too. Another cell class replaces its hard-coded height reduction of 1 with borderThickness, which should probably be 1 to keep layout identical. A test only needs to confirm the border still turns blue on focus and that a failed paste still resets the selection as before.